When the user clears the custom discount box after typing a value, the previously entered discount stays selected and can still be confirmed. Emptying the box should mean no discount is chosen, so an order doesn't silently get a discount the user removed.

Today the txtDiscount TextChanged handler only touches SelectedDiscountRule inside its main branch. There it builds a custom DiscountRule with Id 0 and a rate clamped to 100 when it falls below 1 or above 100. When that branch is not taken, such as for empty text, nothing happens, so the last custom rule survives. The preset handler for lbDiscount depends on that skip. It clears the text first and then assigns the selected rule.

I add an else branch that sets SelectedDiscountRule to null. That way the rule always matches the box. I don't want a separate "clear" button or a check at confirm time, because either would leave the stale state in place. The preset path still works with the else branch. Clearing the text now nulls the rule, and the assignment right after restores the chosen preset, so the order of those two statements still matters. I reword its comment to say that empty text clears the rule rather than being skipped. I should still check whether any other input, besides empty text, also misses the main branch, because such input would now clear the rule as well.

A test should type a value and then clear the box, and expect a null rule. It should also select a preset and expect exactly that rule afterwards.